The plan popover classes hold their owning PlanViewFragment in a field and constructor parameter named "ida". The name does not suggest the fragment it refers to, so anyone reading the popover's dismissal handling or the expandable-list subclass has to look up what "ida" is. The reference should be named after the PlanViewFragment it holds, in both PlanPopover and PlanPopoverExpandableListView. Behaviour should not change at all: construction, dismissal, the list alpha reset and the window layout should work exactly as they do now.

PlanPopover takes a PlanViewFragment in its constructor and stores it in the private field _ida. When the popover is dismissed and a listener exists, it calls PopoverDidDismiss. Then, if the fragment and its View are non-null, it uses that field in several ways. It resets the alpha of the expandable list through GetPELV(). It sizes the Window to fGalleryWidth by the view's height. It sets Window.Attributes.Y from nDisplayHeight minus that height. The name "ida" does not describe any of this, so I want the field and the parameter to say what they hold: _pvf and pvf, after PlanViewFragment.

PlanPopoverExpandableListView passes the fragment to the base constructor and also keeps its own public _ida field, which it assigns after setting up the layout. The base field is private, so the two are separate fields. If I renamed only one, the classes would read as though they meant different things. I rename both together so the pair stays consistent. Because the subclass field is public, other code may read _ida on it. I still need to search the project for any such use and update it, or the build will fail.

This is a pure rename, so nothing in the logic should move. The null checks, the GetPELV() calls, the window calls and their order stay exactly as they are. I'm not touching the existing alpha values as part of this. A test should pin down that creating a PlanPopoverExpandableListView with a fragment stores that same instance. It should also check that dismissing runs the same window and list adjustments as before.